The daily reward reminder uses the same key, "c2.LastReward", as the record of the last claimed day. The notifications adapter stores the reminder's platform id under the key it is given, so scheduling the reminder can clobber the player's claimed-day progress. The reminder needs a key of its own so that rescheduling it leaves reward progress intact.

The scheduling method works out the next reward time. That is LastRewardTime plus a day, or now plus a day when LastRewardTime is DateTime.MinValue. It then cancels any existing notification and schedules a new one, with a minimum of 1 second. Both the cancel and the schedule pass LAST_REWARD as the identifier. The notifications adapter keeps the reminder's platform id under that key, so each reschedule probably overwrites the stored last claimed day. Cancel would also look up whatever day value sits there as if it were an id. The fix is to give the reminder its own private key, "c2.DailyRewardReminder", and use it for both CancelNotification and ScheduleLocalNotification, so the two always match.

I keep LAST_REWARD and LAST_REWARD_TIME public and unchanged because other code reads them. Players who already have a reminder stored under the old key won't have it cancelled by this path, and that probably needs a look. A test should schedule the reminder after a claim and check that the stored last reward day is unchanged.